A few helper methods in HelperFuncs put a value into a local variable only to return it on the next line. This happens in the box-collider overlap check, the short LineSplit overload, and the punctuation-stripping routine. The extra locals make these small helpers noisier to read. They should return their results directly, with identical behavior.

Three places follow the same pattern. IsColliding builds a bool from two bound comparisons on the collider's x extent, stores it in isColliding, and returns it. The LineSplit overload without the out parameter calls the four-argument overload, stores the result in sText, and returns it. Inside the try block, the punctuation helper stores the output of Regex.Replace in result and returns it. None of these locals is read anywhere else or used for debugging, so they add nothing.

I'll return each expression directly. The comparisons stay exactly as they are, with strict greater-than and less-than against the center plus or minus half the scaled size. The try/catch around Regex.Replace stays too, so any exception still reaches the existing catch. The unused `lines` local in LineSplit has to stay, because the out argument needs it. No callers are affected. Existing tests or usages should give the same results, especially at the boundary: an xPos exactly on an edge still counts as not colliding.